Ticking a folder in the source tree also ticks every folder above it. Ticking one subfolder therefore marks its whole source as checked. "Remove Checked" can then drop a source the user never ticked, and exports and tasks pick up the parents' own messages.

A tick should cover the ticked node and everything below it. Ancestors should keep their own tick and only show a partly-checked mark when they are ticked but something below them is not.

There are two related problems:
- Removing an MBOX Folder source does not blank the view when the viewed mailbox lives inside that folder.
- When the tree is emptied, the remove button keeps its old caption instead of going back to "Select to Remove".

Today `funToCheckNode` ticks or unticks the node and its subtree, then walks up through the parents. For each parent it counts the children in state 1 and state 0, picks state 1, 0 or 2, and sets `parent.Checked = nState != 0`. So a ticked leaf makes every ancestor Checked, up to the source root. The current test pins exactly that. It ticks Sub and expects `{1, 1, 2}` for sub, inbox and the EML root, `emlRoot.Checked` true, and the remove button's image switched on. Every consumer that reads Checked sees that root as chosen: remove, export and the attachment and address tasks. That is the bug.

I want Checked to stay each node's own tick and only the state image to follow. When walking up, a parent that is not ticked gets 0. A ticked parent gets 1 if all its children are 1, else 2. I'd rather not keep the old counting and just stop writing Checked. Under the old rule a parent whose children are all unticked shows 0 even when it is itself ticked, which misrepresents the parent's own tick.

The test has to be rewritten around the new meaning. I tick Inbox and untick Sub, and expect sub 0, inbox 2, and emlRoot 0 and not Checked. Since nothing outside Inbox is chosen, the remove button's image stays at 0. Then I tick the EML root and untick Sub again. Inbox and the root should both be 2, and the button should read "Remove Checked". Both steps matter: the first shows ancestors are no longer dragged along, the second shows state 2 still bubbles up through ticked ancestors. The select-all and clear steps stay as they are.

For the checked-removal part I take `Nodes[3]` out directly with `funToRemoveSource` before ticking sources 1 and 2 and pressing remove. I still assert that the viewed EML file set is blanked and "one.mbox" is left. For the last step I use select-all rather than a direct remove, and assert the caption "Remove All" first. After the tree is emptied I assert the caption "Select to Remove" and that `panelMainBack` is visible. That caption reset is currently missing where the buttons' image indexes are zeroed, so I set the text there too.

The second problem is in the removal path. The preview is cleared for a removed folder source only when `m_ViewType == "MBOX Folder"` and the RootID matches. Opening a single mailbox inside an MBOX folder probably records the view as "MBOX File" with the folder's RootID, so removing the folder leaves its grid on screen. Widening the condition to accept "MBOX File" with the same RootID check should fix it without touching other sources.

The new test sets up an MBOX folder with `a.mbox` and `b.mbx` plus a separate MBOX file, and opens the second mailbox, whose grid should show 2 rows. It then ticks the folder root and confirms removal. It should pin down three things: only "one.mbox" remains, the grid has 0 rows, and `labelViewedFolder` reads "Viewed Folder :". Other tests that relied on ticking a subfolder to make its parent partly checked also need updating. They should tick the parent and untick a child instead. An export test should also show that a lone ticked subfolder leaves its parents at 0 and is exported alone.